The `swissdec elm barcode` verb exists but does nothing useful: it cannot turn an ELM document into a 2D barcode. Users want to give it a document, with an optional output path, and get a PNG of a PDF417 symbol that decodes back to the document's text.

Today ElmBarCode2DOptions only names its verb, "barcode", and passes parent options and args to the base. It declares no arguments and creates no command, so the verb has nothing to run. I am adding a command that encodes the file as a single PDF417 symbol and writes it as a PNG. It targets no cabinet, so CreateCommand aims it at Application.Current.Engine.EntityId rather than asking for a cabinet id. That fits because the work is purely file to image. I will note this on the constructor so nobody adds a cabinet argument later.

ArgumentPrototypes declares a required IN-FILE and an optional "[OUT.png]". When OUT.png is left out, the command writes the PNG next to the input with the same name and a .png extension. A document too large for one symbol makes the writer throw. Tests should decode the written image back to the exact text, including non-ASCII characters such as "Müller". They should also check that a missing input file ends with exit code 255 and a FileNotFoundException error.